The code that locates opera.ini from the registry declares a local named SystemPath. That name hides the class's SystemPath property and holds a different thing. Other locals use a naming style that differs from the rest. The wanted result is clear local names with the same behaviour, so readers do not confuse a folder with the system data path.

Right now, when the Opera subkey exists, the method reads PathToClientStatic into an object and converts it to a string called AppPath. It then reads "AppINI Dir" from the Paths section of AppPath.ini into a local called SystemPath and sets _operaIniPath to that folder plus opera.ini. Because the local SystemPath shadows the property of the same name, a comment is needed to warn that it is not the system data path. That is a trap for anyone editing nearby. I will rename the locals to appPath and appIniFolder, which say what they hold, and fold the GetValue call and ToString into one expression.

Behaviour stays the same on purpose. A missing PathToClientStatic still throws NullReferenceException, and the comment stays accurate. The constructor still derives SystemPath and PdfImagesFolder from _operaIniPath afterwards. This is the same kind of naming cleanup being done elsewhere, so nothing else has to change. A test should check that _operaIniPath ends in opera.ini under the "AppINI Dir" folder and that the method returns true.